Clean up redundant code in the object-spawning logic without changing how the game behaves. Bubble spawning reaches the object manager through the game pointer, and the drift direction for the spawned decorations wraps the angle in unnecessary casts. Along with similar tidy-ups elsewhere, this makes the code easier to read. Spawning, queuing and drift must stay exactly as they are.

Bubble spawning here calls GamePtr.ObjManager.AddObject. The nearby comment explains that it goes through AddObject rather than ObjectList because spawning has to be queued while ObjectList may be enumerated. This code probably lives inside the object manager, so a plain AddObject says the same thing more directly and keeps the queuing. I still need to confirm that the instance running this spawn code really is the one GamePtr.ObjManager points at. If the same class also backs another manager, such as BackGndManager, the unqualified call would send bubbles to the wrong list, so that check comes first.

In the two drift cases, Roll is a float from GamePtr.rand.Next(6283) * 0.001f, and each is cast to double before Math.Cos and Math.Sin. C# already widens float to double implicitly, so dropping the casts changes nothing in the computed values. The outer float casts on the results are still needed, and the 0.5f and 0.25f scales stay as they are. The same kind of cleanup applies in other files: a needless Vector2 copy, a redundant float cast, and two EndGameTimer = 0 assignments that are each immediately overwritten by 420. A test should check that bubbles still enter the same manager's queue during enumeration, and that drift velocities keep the same magnitudes and direction range.